When a designer opens the settings of the "All fruit" chart on the Chart page and goes to its Data tab, the list's fields should be offered, with the ones the chart draws already chosen. Saving should keep the chart's data and series intact, not drop or reset them.

The chart view's Data tab (J17, together with J32) is where a designer picks which of the list's fields the chart draws. Today that tab probably does not fill its field choices from the list's fields, or does not mark the drawn field as chosen. Either way, pressing Save can send back an empty selection and lose the chart's series. The fix belongs in whatever builds the Data tab: it should list the list's fields as options and mark each drawn one selected. The round trip then keeps the choice without any special-casing on Save. I still need to look at how the chart's series settings are read and written.

I'll add a test next to the other J17 admin tests. It logs in as designer and fetches PortalSite.aspx?Site=Default.Panes&Page=Chart. It opens Settings for "All fruit", switches to the Data tab, and asserts that a "Value" option is present and selected. It then saves the form unchanged and asserts the resulting page still carries n_0_0=30, l_0_0=Apples and c_0_0=Red. Those three values pin down that the series survives the save.